In the Champion Cup simple rank list, a player can retry the last heat only once per cup, because that limit is hard-coded. The retry allowance should come from one shared, configurable setting, so designers can change how many retries a cup permits without editing UI logic.

Right now ChampionCupSimpleRankListUI compares trackHeatData.retryLastHeatCount against a literal 1 in two places. One is when it decides whether retryButton is active, which needs heatNum to be the last heat and the count to be below 1. The other is the early return in ButtonAct_Retry, which bails when the count is 1 or more. Those two checks have to agree, or a visible button would do nothing, or a hidden path could still fire. So I'll point both at a single constant, DCConst.maxRetryHeatCount, rather than just bumping the number in each place. Using a shared config class also keeps the limit in one spot if other screens need it.

The constant doesn't exist yet. It needs adding to DCConst, probably set to 1 so current behaviour holds. The comment "only one retry per cup" will become stale once the value changes, so it should be reworded. A test should cover three things: the button shows on the last heat while retryLastHeatCount < max, it hides once the count reaches max, and ButtonAct_Retry is a no-op in exactly the same cases.